When a trigger report pair is torn down in the PhysX nodes and the second actor has no convex mesh behind it, the teardown fails instead of completing. Dropping such a pair should succeed for any actor, rebuilding convex-mesh actors only where one exists.

Today, when trReportPair is non-null, the teardown restores Actor 2's first shape to plain flags (Visualization, ClothTwoWay, SoftBodyTwoWay) and sets the actor pair to Ignore. It then calls actor2.convexMesh.CreateActors() unconditionally before removing the pair from scene.triggerReport.TriggerReportPairs. That rebuild assumes actor2 came from a ConvexMesh. When the second actor has no convex mesh, probably a PolyMesh floor or similar, convexMesh is null and the call throws, so the pair is never removed.

The rebuild only makes sense for convex meshes, and the flag reset and Ignore flag already apply to any actor. So I keep those steps as they are and make the rebuild conditional with a null-conditional call. Adding a type check or a separate code path would be heavier for the same result. I also update the comment to say the rebuild happens only where a mesh exists. A test should tear down a trigger pair whose second actor has no convex mesh and check that no exception is thrown and the pair leaves TriggerReportPairs.